In the engine logbook setup, a soft-deleted vessel setup record for generator flow meter count, auxiliary boilers count or thermal boiler count stays deleted when the user saves the same number it already holds. The setting then seems lost. Saving should always leave the record active with the chosen count, even when the value has not changed.

In the save path for these three counts, the code finds an existing vslsetup for the vessel. It updates SetupAnswer and clears IsDeleted only when the stored answer differs from the current count's ToString(). If the record was soft-deleted earlier but still holds the same answer, the comparison is equal. The block is skipped, and IsDeleted stays true. The record is never revived. Anything that filters out deleted setups probably treats the question as unanswered, even though the user just confirmed a value.

The smallest fix is to also enter the update block when vslsetup.IsDeleted is true. The existing body already sets the answer and resets IsDeleted to false, so nothing else in it needs to change. I could drop the comparison and always write, but the guard probably exists to avoid needless updates or modified-state tracking, and I want to keep that for active, unchanged rows. The same pattern appears in all three count handlers, so each gets the same condition. A test should seed a deleted setup whose answer equals the count, save, and check that IsDeleted is false. It should also check that an active, unchanged record is not touched.